Lazy-loaded foreign-key navigation properties on our model classes throw an index-out-of-range exception when the foreign key points at a row that no longer exists. Simply reading a property then crashes the request. Such a dangling reference should make the property return null, as it already does for an unset key.

Each navigation getter here, SchoolAdmissionsSchoolAdmissionsFK and CertificateTypeCertificateTypeFK, first guards the key with "FK < 1 ? null". It then runs a SELECT through the DTO helper (SchoolAdmissions_X, CertificateType_X) and takes element [0] of the result. A positive key whose row was deleted, or never existed, returns an empty collection, so [0] throws. The guard only covers unset keys, not missing rows. I could wrap the indexing in a count check, but swapping [0] for FirstOrDefault() keeps each expression a one-liner with the same shape. It also gives the null semantics callers already handle for the "FK < 1" case.

The same pattern appears in many model files, so I apply it everywhere. Where a file lacks a System.Linq import I add one. This file probably already has it, but that still needs a look. I also need to check that the _X helpers return something enumerable, which I expect since they are indexed today.

One side effect: a null result is not cached by the ?? assignment, so a missing row is queried again on each access.

Tests should check three cases:
- A key with no matching row yields null.
- A valid key yields the entity and caches it.
- A key below 1 still returns null without querying.